In the test command that inserts a block with the insertion jig, pressing Escape during the drag still adds the block reference to the drawing, left at the last sampled point. A cancelled insert should add nothing, so that Escape behaves as the user expects.

Right now the command calls ed.Drag(insertJig) and ignores the result. It then appends acBlkRef to the block table record and registers it with the transaction whatever the user did, and a comment even admits that a cancelled drag leaves the reference behind. The jig's Sampler has a matching gap: it calls prompts.AcquirePoint and reads pr.Value without checking pr.Status. So on a cancel it compares a meaningless point and returns NoChange or OK instead of Cancel.

I'll have the sampler return SamplerStatus.Cancel when the point prompt is not OK. In the command, I'll check the drag status against PromptStatus.OK and return early. I prefer returning before AppendEntity over appending and then erasing, because the transaction is never committed and so nothing reaches the database. A test should confirm that a cancelled drag leaves the target record unchanged and that an accepted drag still inserts at the chosen point.